The stubbed data layer that the service tests run against disagrees with the real behaviour in several places, and the service tests do not catch it.

Active-alert counts include cleared alerts. The per-instance and per-job rule summaries ignore their arguments. Refreshing or dismissing a whole alert rule does nothing. Job-chain alerts cannot be paged or dismissed on their own. Deleting a chain leaves its relations and alerts behind. The chain summary has no disabled count. Editing a chain can change its status and instance. Job performance ignores the date range and the "Name" filter.

An "execute" value that is neither true nor false should be rejected.

The tests should cover all of this so the stubs stay trustworthy.

The stub DAOs currently cut corners that the service tests don't exercise. The rule summary sets ActiveAlertsCount to Alerts.Count, so cleared alerts count. GetAllWithSummaryFilterBy ignores both arguments and hands back the shared list. DismissbyRule, GetAffectedInstances and SetDismissStatusOfJobChain return null. GetActivesOfAlertPaged treats a job-chain alert id as a rule id. Deleting a chain removes only the chain itself. The chain summary has Failed and Total but no disabled count. Updating a chain overwrites whatever status and instance the caller passes. The job performance stub wraps the filtered list with no date check, and it rewrites a "name" filter to the lowercase key "name" instead of the JobName property. StartOrStopJobChain also never checks that "execute" parses as a boolean.

I'll fix these in the stubs and in that one service method, then extend this test file so each fix is pinned.

For alert rules, the summary is the place to prove cleared alerts drop out. The job-alert test already saves alerts on targets 11, 12 and 13 and clears 13. So the overall count for the rule should be 2. HOST-B, with only target 12 active, should count 1. Job 13 should not list the rule at all, since its only alert is cleared. This checks that the filtered summary includes only rules with active alerts on the named target.

After the single-alert dismiss, I'll run a rule-level Dismiss through ExecuteSingleAction and expect every alert on the rule to be dismissed. In the first rule test, a Refresh action on the agents rule should report success. That path probably goes through GetAffectedInstances, which must return an empty list rather than null when there are no actives.

For job chains, I'll keep the alert returned by GetCompleteJobChain and add three alerts to it, one of them cleared. I'm relying on that object being the stored one, which I believe holds for the stub. Paging from offset "1" with limit "1" should give a total of 2 and one item on the page, which shows the cleared alert is excluded and paging is applied. DismissJobChainAlert should then mark every alert on it dismissed.

The update call will carry a Description. Reading the chain back should show Unknown status, the root job's instance and the new description. This pins that status and instance are kept from the stored chain.

Around the enable/disable step, I'll compare DisabledJobChain before and after disabling chain B and expect it to go up by one. I use a relative count because other tests share the data source. An "execute" value of "maybe" must throw ArgumentException.

After DeleteJobChain, the detail for that chain should have no relations. Asking for the deleted chain's alerts should give NotFound. That mapping probably lives in the service layer when the alert is gone, and it is worth a look.

For job performance, I'll rename the test and move the end date ahead of the records. A third record will have a last run 200 days back. The existing 7-day query must still return 2, which proves the date range now applies. The equality filter changes from "JobName" to "Name", the filter name actually offered to users, and should still find exactly the backup record. A filter that mapped "Name" to the wrong key would match nothing, so this assertion would catch it.